Several data-access wrapper classes in the VMGold MF layer name their local variables inconsistently. In the payment-detail wrapper, each method declares a local with exactly the same name as its type, BrokerageUpdaPaymDeta. The dataset returned from GetDetailData is called PlanNOddDS, a name that says nothing about what it holds. Other wrappers in the same namespace have similar problems. This makes the code harder to read and review, and it does not follow the usual C# camelCase convention for locals. I want the local names tidied up so that they are consistent and descriptive. Behaviour must not change at all.

Today every public method in this wrapper follows the same shape. GetDetailData, GetMasterRow, SaveMasterDetail, GetMasterKeyData and DeleteMasterDetail each declare a local of type BrokerageUpdaPaymDeta, and the local has that same name. The method constructs it with dataLibrary, forwards the call, rethrows from a bare catch, and sets the local to null in finally. GetDetailData also keeps its result in a DataSet called PlanNOddDS before returning it. Nothing here is functionally wrong. The problem is that a line like "BrokerageUpdaPaymDeta = new BrokerageUpdaPaymDeta(dataLibrary)" makes the reader stop and work out whether the name means the type or the variable. C# resolves it, but a reviewer skimming the code has to think about it.

My fix is a pure rename. The local becomes brokerageUpdaPaymDeta, the usual camelCase form of the type name. The dataset becomes dsPaymDeta, which says it is a DataSet of payment details. I am using that same dsPaymDeta name in the inner BrokerageUpdaPaymDeta.GetDetailData, where it is currently orderDS, so the wrapper and the inner class match. I considered removing the null-in-finally blocks as the import-structure wrapper already does, or folding each method into one return expression. That would change the structure beyond what was asked, and those assignments are harmless, so I am keeping the try/catch/finally shape exactly as it is and only changing names.

SaveMasterDetail needs care. Its parameters are called BrokerageUpdaPaymDetaRow and BrokerageUpdaPaymDetaData. They are PascalCase too, but they are part of the public signature. Callers probably only pass them by position, but named arguments would break if I renamed them, so I am leaving the parameters alone and renaming only the local. I also need to check that no renamed local collides with a field or parameter of the same name in the class. brokerageUpdaPaymDeta and dsPaymDeta look unique, but I will confirm that when I compile.

The same cleanup applies in the sibling wrappers. In the import-structure wrapper, ImportTransactionFileStructureMI_ becomes importTransactionFileStructureMI. In the principal-broker wrapper, the misspelled princiPalBroker becomes principalBroker. Further files in the namespace probably have the same patterns and should be covered in the same pass. I am not touching the SQL string building or the "EXECUTE ... spUpdaPaymDeta" text in the inner class. Only the variable that receives the result changes name there.

One edge case matters in C#. If I rename a declaration but miss a use, and the old name happens to be a type, the compiler may not report an error at all. In these methods, a leftover "BrokerageUpdaPaymDeta = null" would not silently bind to something else; it would fail to compile, because a type name cannot be assigned. A leftover "BrokerageUpdaPaymDeta.GetMasterRow(...)" is worse. It would compile as a static call if such a static method existed. So I need to make sure every use within each method is renamed, not just the declarations.

For testing, nothing new in behaviour needs to be pinned down. The important thing is that the existing behaviour of each wrapper method is preserved. For each method, a test should show that the wrapper returns exactly what the inner class returns: the same DataSet from GetDetailData, the same DataRow from GetMasterRow, and the same Boolean from SaveMasterDetail and DeleteMasterDetail. A test should also show that exceptions from the inner class still reach the caller unchanged. Beyond that, a clean build of the data-access project is the real check that every rename was applied consistently.